After printing straight to the printer (F6) or exporting to PDF (F7) from the product extraction list, the report window is supposed to close and hand control back to the list. Under Mono it does not: the modal report form stays open because the list is the active form, so the user is stuck on it and the list cannot take keys. The report form should end itself after both the print and the PDF paths. The tests should prove it is really gone and that the list has focus again, not only check right after the key press.

In mFrmRptPrint, both the direct-print branch and the PDF branch finish with Me.Close(). Under Mono, Close on a modal form does not end it while the list is the active form, so ShowDialog never returns and the report window lingers. I will set Me.DialogResult = DialogResult.Cancel instead. Setting DialogResult ends a modal form through the dialog loop itself, and like Close it does not leave the method. So the psbログ出力 line after it still runs, and the existing comment needs rewording to say why Close is no longer used. Hiding the form or reworking how the list opens the report would be more invasive than this.

The tests in Test03_帳票 are weak here. The F6 test asserts Assert.Null(fnc画面(Of mFrmRptPrint)) straight after subKey, inside the same step. That is a one-shot check, probably made before the form has had a chance to close. The cancelled-printer-dialog test does the same in a later fnc表示後. The F7 PDF test only closes the list and never checks the report form at all.

I want one shared step, placed after the key press step or the printer or file dialog response. It waits on mFrm商品抽出一覧 until fnc画面(Of mFrmRptPrint) is Nothing, so a form that never goes away fails as a timeout in fnc手順 rather than passing by luck. Once that holds, it asserts f.ContainsFocus on the list, because a closed form that leaves focus nowhere is exactly the Mono symptom: the list cannot take keys. Then it closes the list. The three tests (F6 print, cancelled print dialog, and F7 PDF) should all end with this step. The later checks on printed text, the empty print folder, and the PDF content and dialog log stay as they are.